The dynamic input channel parameter pane in the XMC configurator no longer builds against the current channel model. The coupling enum now spells its AC member as `AC`. A channel's signal origin is now typed as `XmcDynamicInputChannelSignalOrigin`, and the non-RawBus case is `Connector`. Unqualified `Resources` lookups in the configurator no longer resolve to the configurator's own string table. The pane should compile again and behave as before: the same coupling choices, input ranges, range labels and RawBus-dependent visibility. It must stay in line with the other configurator files that are being brought to the same model.

The pane offers two couplings in its list box: `DynamicInputChannelCoupling.Ac` and `AcdcCurrent`. It fills the input range from the AC or ACDC constants for voltage and for current mode. It sets the range label from `Resources.InputRangeAC` or `Resources.InputRangeACDC`. In three places it decides whether the channel counts as RawBus by comparing `SignalOrigin` against `SignalOrigin.Sensor`. That check drives the visibility of the raw bus routing controls, the input gain controls, and the warning logic when the routing or origin changes.

The model underneath has moved. The coupling enum's AC member is now `AC`, so every `Ac` reference fails to compile. The channel's `SignalOrigin` property is now of type `XmcDynamicInputChannelSignalOrigin`, so comparing it with the old `SignalOrigin.Sensor` no longer type-checks. The value that means "not RawBus" in the new enum is `Connector`. The bare `Resources` name probably now binds to something else in scope, or is ambiguous. The sibling files with `Resources` lookups that are being fixed alongside this one all switch to `Properties.Resources`.

The fix is mechanical and keeps the behaviour. Every `Ac` becomes `AC`. Every `Resources.` string lookup becomes `Properties.Resources.`. Each `!= SignalOrigin.Sensor` becomes `!= XmcDynamicInputChannelSignalOrigin.Connector`, so the rule stays "any origin other than the direct one counts as RawBus". I could add a using alias so `Resources` resolves again, and leave the lookups untouched. But qualifying each use matches what the other configurator files are doing and removes any doubt about which table is meant.

The `AcdcCurrent` member needs care. Other files map their ACDC branches to `DynamicInputChannelCoupling.DC`, but this pane's list box, range fill and label all use `AcdcCurrent`. I still need to check whether that member exists in the current enum and whether it means the same as `DC`. If it does not, the offered coupling and the switch cases would drift apart from the converters and utility code. The comment above the list box says that `UpdateInputRange` and `UpdateInputRangeLabel` throw for any other value, so any mismatch shows up as an `ArgumentOutOfRangeException`.

Two inline comments still describe the old model. One says any origin "other than the sensor" counts as RawBus, and the routing warning logic in the change handler rests on the same idea. They should read in terms of the connector. In the change handler, the check still combines a non-Raw `RawBusRouting` with a non-`Connector` origin. Both conditions stay in the same order, and the comment there still says it describes the stored routing, not the one the user just picked.

A test should check that the coupling list holds exactly the two offered values. With `AC` coupling, voltage mode should fill from `AcRangeVoltageMode` in volt and current mode from `AcRangeCurrentMode` in milliampere, and the label should read the AC resource text. With origin `Connector`, the raw bus routing controls should be visible and the input gain hidden. Any other origin should reverse both. Changing the origin of a `Connector` channel whose routing is Raw should still produce the warning for direct modifiers.